The Il2CppInterop wrappers for the joystick map's nested platform classes are incomplete. `Platform_InternalDriver_Base.Button` reads and writes native fields (`sourceHat`, `sourceHatDirection`, `sourceHatType`) and calls its native constructor, but nothing ever resolves its class pointer or the field and method info pointers it depends on. `AxisEnumerator` has no way to be built around an existing native object. As a result, touching these types at runtime fails or reads garbage. Both types should resolve their native metadata and be constructible from a native pointer, matching the sibling wrappers.

At present the `Button` nested under `Platform_InternalDriver_Base` already has members that use `NativeFieldInfoPtr_sourceHat`, `NativeFieldInfoPtr_sourceHatDirection`, `NativeFieldInfoPtr_sourceHatType` and `NativeMethodInfoPtr__ctor_Public_Void_0`. Its constructor allocates a native Button and invokes the native `_ctor`. In this part of the class nothing declares or assigns those fields. `Il2CppClassPointerStore<...Button>.NativeClassPtr` is never populated either, so allocation has no class to allocate, and offset lookups would be made against zero handles. `AxisEnumerator` derives from `Il2CppSystem.Object` but has no `(IntPtr pointer)` constructor. The interop runtime needs that constructor to wrap a native instance it hands back, for example when the enumerator is returned from native code.

My fix follows the pattern the code already uses elsewhere. The SDL2 `Axis`, Nintendo Switch `Axis` and UWP `Element`/`Elements` wrappers each get a static constructor. That constructor sets the nested class pointer with `GetIl2CppNestedType` from the parent's pointer, calls `il2cpp_runtime_class_init`, and then resolves each field with `GetIl2CppField` and each method with `GetIl2CppMethod`. I could resolve these pointers lazily inside each accessor. But a static constructor is how the runtime expects these wrappers to look, and it guarantees the pointers exist before any member runs. Doing it lazily would also scatter the lookups. For `AxisEnumerator` I add the pointer constructor chaining to `base(pointer)`. I leave its own field declarations as they are, and I still need to check that its static initializer sets them.

Some details need care. The nested lookup depends on the parent `Platform_InternalDriver_Base` having its own class pointer stored first, so I should confirm that parent initializes correctly. The method lookup names the constructor as "_ctor" with return "Void". The field names must match the native names exactly, or they silently resolve to zero. The same gaps probably exist in other platform wrappers that I still need to look through.

A test should create a `Platform_InternalDriver_Base.Button` through its managed constructor and round-trip `sourceHat`, `sourceHatDirection` and `sourceHatType`. It should also obtain an `AxisEnumerator` from native code and check that the wrapper is created without a missing-constructor failure. Finally, it should assert that the resolved class and field pointers are non-zero.